The warship combat UI tests define their own private helpers for reading a label's text and for checking whether an object is active. Other test classes probably already share equivalent helpers, so this file duplicates logic that can drift from the common version. The local text reader is also named after the UI `Text` type it looks up, which makes its body confusing to read. The tests should use the project's common lookup helpers and keep their existing assertions, so that a change to how labels and active objects are found only has to be made in one place.

Right now the test class carries two private statics. One reads a label: it calls Commands.FindActive(path) and returns null when nothing is found, otherwise GetComponent<Text>().text. The other checks visibility: it returns whether Commands.FindActive(path) is non-null. Nearly every test uses them, in direct Assert.Equal calls and inside RunUntil lambdas that wait for a label to reach a given value or for a dialog such as DialogNextTurn or DialogPowerResult to appear.

The problem is duplication rather than a behaviour bug. These two helpers are generic UI queries with nothing warship-specific about them, and the project probably already has shared versions that other test classes use. I plan to call them TextAt and Active. Keeping private copies means this file might read labels differently from the rest of the suite if the shared version is ever changed, for example to handle a different text component. The local method is also called Text, and its body calls GetComponent<Text>(). That compiles, but it reads as though the method refers to itself, which is a small trap for whoever maintains it next.

One alternative is to rename the local helpers and keep them. That removes the confusing name but not the duplication. Another is to move these two helpers up into the shared base myself. But if equivalents already exist there, that would only add a third copy. So I will delete both local statics and point every call site at the shared ones. The Press and PressCommonButton helpers stay local, because they hold this file's own button-pressing logic.

The key thing to check before swapping is that the shared helpers mean exactly what the local ones did. Several assertions depend on a null result when a path is inactive. For example, the RunUntil waits compare against strings like "3 / 10" or "130", and they must simply keep polling rather than throw while the label isn't active yet. The Assert.False checks on DialogCharge and GameObjectNextButton depend on an inactive object counting as not active, not just on the object existing somewhere in the hierarchy. So I still need to look at the shared TextAt: does it go through Commands.FindActive, return null for a missing object, and read the same Text component? I also need to confirm that Active uses active-in-hierarchy semantics. If either one searches inactive objects too, or throws on a missing path, some of these assertions would change meaning silently.

The edit itself is mechanical. Every Text(...) call becomes TextAt(...) and every Shown(...) becomes Active(...), with the same path strings and expected values. That includes the calls inside lambdas and the two inside the per-button loop in the recovery test. No expected strings change. I also need the helpers to be in scope from this class, presumably through the base class it derives from. If they live somewhere else, I need the matching using directive. Once the local Text method is gone, the bare Text inside GetComponent<Text>() goes away with it, so nothing else in the file depends on the UI Text type through that path.

I am not adding new tests. The existing suite is what pins this down: every assertion must still pass against the same fake server responses. In particular, the tests that assert something is not shown, and the timeout-based RunUntil waits, should behave identically. If any test starts failing, or starts passing when it shouldn't, that points to a semantic difference in the shared helpers, and that needs resolving there rather than papering over here.